The composer mapping service still reports mapping changes to per-model listeners using the old MappingAction members for "mapping added" and "mapping removed". The rest of the solution is moving to the current naming of these shared enums, and other files are being brought up to date with it too. This service should tell its listeners about attach and detach with the current vocabulary, with no change in which listeners are called or when. While the file is open, its unused namespace imports should go, so it builds cleanly against the reorganised libraries.

The service raises four events: MappingAdded, MappingRemoved, MasterRootMappingAdded and MasterRootMappingRemoved. Each handler first raises the general event with an IFWGenericEventArgs<CompositeModel, IFWCompositeVM>. It then checks m_mapModelToMappingListeners or m_mapModelToMasterRootMappingListeners with ContainsKey on refFirstArgument. If the model is registered, it calls that listener with the model, the view model and a MappingAction value. Today that value is MAPPING_ADDED or MAPPING_REMOVED. The comment says per-model listeners run after the general event and only for their own model.

The need is a naming move in the shared enum. The attach and detach cases are now called eViewModelAttached and eViewModelDetached, and the old members are probably gone, so this file has to follow. Added maps to eViewModelAttached and removed maps to eViewModelDetached, in both the normal and the master-root paths. I could keep old-name aliases in the enum, but the other files are being moved to the current names outright, for example PartEnumType.Core and BE becoming Visual. So I'll update the four call sites and leave the enum alone. The guards, the ordering and the arguments passed stay exactly as they are; only the action value's name changes.

I'm also dropping the imports of SellaNex.Utilities.Tools.Collections and SellaNex.Presentation.Model.Composites, in line with the import cleanup in the other files. The second one needs care. The file still uses CompositeModel and IFWCompositeVM, so I have to confirm they resolve through the namespaces that remain, such as SellaNex.Assets.Composites, before dropping it. The build will tell me, but I'll check it on purpose. Anything else that switches on MappingAction, including the listeners registered in these dictionaries, probably needs the same rename and is worth searching for.

A test should register a per-model listener and fire each of the four paths. It should check that the listener gets the attach value on add and the detach value on remove, for both the normal and the master-root maps. It should check that the general event fires before the listener, and that a listener registered for one model is not called for another.